When someone enters a license server address without a port, in the "port@address" form, the handlers for the dongle server, the LAN license server, and return/repair borrow crash instead of carrying on. Typing just the server IP or host name is a common and reasonable input. These handlers should accept it, treat the whole text as the address, and leave the port empty rather than throwing an exception.

In all three message handlers the text from lParam is split on the first '@' found by IndexOf. The part before it becomes the port and the part after it becomes the server IP. When there is no '@', IndexOf returns -1. Substring(0, nPosition) is then called with a length of -1 and throws ArgumentOutOfRangeException, so the first two handlers never reach SetFulfillmtID or SetLicServerIP, and the return/repair borrow handler never reaches SetLicServerPort or the follow-up message. The address half already copes with this case: Substring(nPosition + 1) becomes Substring(0), which returns the whole string as the IP. Only the port extraction needs a guard.

I'll keep the existing IndexOf approach and, at each of the three sites, use an empty port when nPosition is -1. Splitting on '@' would also work, but it would change behaviour when the text holds more than one '@', and the current first-'@' rule should stay as it is. A leading '@' already gives an empty port, so an empty string for a missing port matches what these handlers can already produce. I still need to check how SetLicServerPort and the code downstream treat an empty port, probably by falling back to a default. Tests should cover three inputs. "port@host" must still split as before. A bare "host" must give the full text as the IP and an empty port, without throwing. "@host" must give an empty port. All three handlers need these tests.